A clause with a missing argument misbehaves in two ways. A clause with no arguments set still reports itself as fully configured, so an incomplete script looks ready. And when the second argument resolves to no value, resolve compares against null instead of simply not holding. Both should be fixed.

In resolve, the clause resolves both arguments into f and p. The null guard then tests f and secondArgument, not p. So when the second argument exists but resolves to null, as a counter value with no entry would, the check passes and CompareTo runs against null. That should be a clean false. The guard just needs to check p, the value that was actually resolved. IsSelfConfigured has a related gap. It only asks each argument, through IConfiguredInfo, whether it is configured, and `?? true` treats a null argument as configured. A freshly added clause therefore counts as complete.

I'll require both arguments to be non-null before the existing IConfiguredInfo checks. The sibling clause class, probably the nullable variant, has the same expression and needs the same fix. Tests should show that a script whose clause lacks arguments is not fully configured. They should also show that a Clause<double> comparing a constant against a counter that has no value resolves to false.